The support generator no longer builds against the current geometry and layer library. The layer type now exposes its Z position under a different property name, the model offsetter sits in another namespace, and building layer 0's offset layer from only an index and a height no longer gives a usable layer with an empty outline. Support generation should compile again and behave exactly as before: the same support polygons, the same offset layers (layer 0 with an empty outline) and the same nearest-layer lookup for a 3D point.

Right now the generator reads each layer's Z through `Height`, both when it builds the offset layers and in the lookup that maps a point to a layer index. It calls `ModelOffsetting.ModelOffsetter.OffsetModelsInParallel` to get the support polygons. For layer 0 it uses the two-argument `LayerModel.LayerData(index, height)` constructor, and the comment explains why: layer 0 has nothing below it, so its offset layer has no outline. The library has moved on. The property is now `LayerHeight`, and the offsetter is reached as `ToolPathLib.ModelOffsetter`. The sibling FDM generator, the point-support builder, the generation code and the shell generator all need the same property rename. They also pick up other renames: `ProcessLayer` becomes `ClipLowerLayer`, `GetVertices` becomes `GetPoints`, and `ToPolygons` becomes `ToPaths`. So this is a coordinated update and not a one-off.

In this file the fix is mostly mechanical. Every `Height` read becomes `LayerHeight`. The offsetter call keeps the same arguments: the two offset models, `SB_VerticalSpaceBottom`, `SB_VerticalSpaceTop` and `SimplifyPolygonSupport`. Only the namespace changes. I considered adding a forwarding `Height` property or a namespace alias so fewer call sites change. I'd rather not. That would leave two names for one value, and the other generators are moving to the new names anyway.

Layer 0 needs more care. I'll pass an explicitly empty `PolygonSet(0)` as the outline instead of relying on the short constructor. The type is reached through a namespace whose name is unclear to me, so I'll use it exactly as the library exposes it. Probably the two-argument overload either no longer exists or leaves `Outline` null. Either way, any consumer that reads `GetOffsetLayers()[0].Outline` should see an empty set, not a null. The generation code, for example, tests points against offset layer outlines with `IsPointInsidePaths`.

The lookup logic itself must not drift. The `Aggregate` still compares each layer's distance to `point.Z - 0.0001` using a strict `<`. On a tie that keeps the later layer. With no layers it still throws, because it has no seed. The final check still accepts a match only when the distance is below `SliceThickness`. Only the property name changes, and I'll leave those bounds alone. The per-layer offset loop keeps its erode-then-regrow `Buffer` with `clearOffset` and its `Difference` against the layer below. The loop still starts at 1, and cancellation and progress reporting work as before.

For tests, I want to pin down four things. The offset layer at index 0 should have a non-null, empty outline and carry layer 0's index and `LayerHeight`. Offset layers 1 and up should carry their source layer's index and height. The point-to-layer lookup should return the same index as before for a point exactly on a layer, for one between two layers, and for one more than a slice thickness away, where it returns null. Finally, a small model should produce the same support polygons through the relocated offsetter as it did through the old one.